Responses now go out only as wire messages, yet the mapper still has a domain-to-DTO response round trip that this test file keeps covering. If nothing in the tray needs that path anymore, it should go, and the tests should stop pinning it. That way the suite describes how responses actually travel and does not guard dead code.

Today this file has ResponseMapsBackToItsDtoWithTheWireStatus. It builds a domain Response for "pub1" with one answer from AnswerOf and ResponseStatus.Fully, then calls mapper.MapResponseToDto. It expects the DTO status "fully", SyntaxVersion 2 and the single answer id "yes", and checks that MapResponseFromDto gives Fully back. That is the only reason the file aliases Response to the domain type. The change around it probably drops the response mapping from the mapper, alongside the serializer's response round trip. If so, this test stops compiling, so I delete it and the alias rather than keep a mapper method alive just for a test.

Before deleting, I need to check that AnswerOf and the ResponseStatus import are still used by the other tests in this file. If not, they go too. I also want to make sure nothing outside the tests still calls MapResponseToDto or MapResponseFromDto. Nothing new needs pinning here. The wire status behaviour is still covered by the coordinator test that sends a "fully" response and checks the ack, and remediation responses are probably covered end to end in the notification tests.